When the application starts and calls Migrate on the sync database context, EF Core reports pending model changes and refuses to proceed. The sync database has no migrations, so this check is spurious and blocks startup. Migrate should run cleanly for this context.

In OnConfiguring, when the builder isn't already configured, the sync context just calls UseSqlServer with a fixed connection string to the remote database and sets nothing else. Newer EF Core versions check the model against the migrations' model snapshot at Migrate time. If they find a difference, they raise PendingModelChangesWarning, which by default is treated as an error. This context has no migrations at all, so the model always looks "changed" and Migrate fails even though there is nothing to apply. The main context hits the same problem for a related reason: its migrations carry no model snapshot. It gets the same treatment alongside this one.

I could generate a migration or snapshot so the check passes. But this database's schema isn't managed by migrations, so that would bring in artificial history. Ignoring just that one event through ConfigureWarnings is narrow and leaves every other diagnostic untouched. It lives inside the IsConfigured branch, so options passed in from outside don't get it. That is probably fine, but it is worth checking whether anything builds this context with external options and then calls Migrate. To test it, construct the context, call Migrate, and assert that no exception about pending model changes is thrown.